The bookmarks window still offers a way to pin or unpin a bookmark to the bookmarks bar: a "Ghim/Bỏ ghim thanh" button and a "Thanh bookmark" column with a check mark. The window should no longer expose pinning. It should keep search, open, open in new tab, edit (title, address, folder), delete, and HTML / Chrome JSON import and HTML export. There should be no pin column and no pin toggle. The rest of the window should behave as before, and the class summary should describe what the window actually does.

Today BookmarksForm builds a ListView with four columns. The fourth, "Thanh bookmark", is filled in LoadData from b.PinnedOnBar as "✓" or empty. The button row includes "Ghim/Bỏ ghim thanh", which is wired to TogglePinned. That method does not update the bookmark in place. It calls BookmarkManager.Remove(b.Url) and then BookmarkManager.Add with the same url, title and folder and the pinned flag flipped. Pinning is the feature being dropped from this window, so the form should stop showing or changing that state.

I could keep the column read-only and only drop the button, but that leaves a flag the user can see and cannot change here. I am removing the column, the cell it fills, the button entry and the TogglePinned method together. The column count and the SubItems count must stay in step: title, address and folder, so three columns and two sub-items after the item text. The other button handlers and their order stay as they are. The form summary drops "pin to the bookmarks bar". I will leave BookmarkManager's Add signature and the PinnedOnBar property alone in this file. Whether other code, such as the main window's bookmarks bar, still reads or sets them probably needs a look elsewhere.

A test, if UI tests exist, should pin down a few things. The list has exactly three columns. Each row carries title, URL and folder, with an empty folder for null. No button with the pin text is present. Edit and delete still go through BookmarkManager.Update and Remove as before.